The panel's replies about its wireless devices never reach the screen: signal and battery levels for the wireless slots and the EvoHUB stream samples are only logged. The wireless tab, BattRSSI and the EvolinkAnalyzer need them as they arrive. This must still work while a background request is waiting for a different reply.

Today the frame handler sets workerWaiting whenever awaitedReply is non-null, whatever the frame is. That probably means any frame arriving while a worker waits is treated as the worker's reply, including the unsolicited RSSI, battery and EvoHUB frames. In the logging branch, the frame is passed to LogEntryEvent and goes nowhere else, so deviceProperties and the listeners stay stale. I'll treat awaitedReply as a predicate and ask it about this exact frame, with a null check on frame first. That way only the reply the worker asked for is claimed. In the same branch I'll call a new dispatcher, deviceReplyReceived, after the log event. The dispatcher lives in its own partial file.

The dispatcher copies tags 1718 and 1719 into RssiArray or BattArray. It then raises BatteryRssiEvent and posts GUI_EVENT_UPDATE_BATTRSSI. For 1713 it raises EvohubRssiBroadcast on the UI thread, and only when the value is exactly 4 hex characters. Tests should pin down these cases. A 1718 frame fills RssiArray and raises the event with MESSAGE_RSSI. A 1713 frame of the wrong length is ignored. A worker waiting on some other reply no longer catches these frames.